Calling a pet while in build mode is not handled well. Build mode hides the action buttons, and the pet's tame buttons should stay hidden there too. Dismissing the pet from its card must still take the pet away, exactly as it does outside build mode. The pet tests only check the tame panel as a whole, so this case is not covered. They also still aim at the old first animal, even though the test scene now has a second animal (Animal2, template 1007) that the ride attack and the health indicator should be checked against.

Right now the pet tests treat pet buttons as shown or hidden by whether `panelInteractionTame.gameObject` is active. After `Summon(0)` they expect it active. After `BtnSaddleClick` and `BtnDeselectPet` they expect it inactive. That ties "the pet's buttons are hidden" to "the whole tame panel is switched off". Build mode needs the buttons hidden while the pet logic keeps working. If hiding is done by switching the panel off, anything the panel does on deselect probably stops running. The user would then be left with a pet they dismissed but that is still selected. I still need to confirm exactly how the panel and build mode interact.

So I want the visible state to live on the container that holds the dino buttons, `SceneController.instance.DinoButtonTransform`. The tame panel object can then stay alive. The assertions that used the panel's active state should check that container instead. This is better than special-casing deselect for build mode. One visibility point that both build mode and summon/dismiss respect is simpler than adding a second path that forces the panel back on.

The new case belongs at the end of the summon test, after the hard-death check. It enters build mode through `panelInteraction.joystick.SwithActionBtn()` and selects the pet with `PanelPetTame.BtnSelectPet`. It then asserts that the dino buttons stay hidden, calls `BtnDeselectPet`, and asserts that `Tame.Pet` is null. The edge case is the order: the pet is selected while the buttons are already hidden, so nothing has to be shown first for dismissal to work.

The scene now carries a second animal, Animal2 with template 1007. The ride-action test should expect `petController.TargetObject` to be "Animal2". It should raise `EventAnimalDespawn(2)` to clear the target so the sword sprite returns. The indicators test should change hp through `GetAnimal(2, 1007)`, with 150 as the value that brings `HpImage.fillAmount` to 0.5. The other expectations in these tests, such as the 1.2-second cooldown and the sprite swaps, stay as they are.